The socket and window-message handling in the main window is full of bare numbers. Command codes such as 1, 2, 3, 4, 205, 206 and 207 appear in the switch cases and send calls, along with port 5168, reply statuses 0 and 1, a core message code, and Win32 values like 0x0112, 0xF060, 0xF120, 0x0006 and 0x004A. Readers must keep a mental table to follow the code, and the same values are repeated across several files where they can drift apart. These should read as named values from one place, with no change to runtime behaviour.

Right now the socket result handler switches on `StructSocket.S_MSG.cmd` using raw integers. `case 1` handles the registration-info reply, `case 4` the Wi-Fi info, `case 3` the SSID list and `case 2` the MAC list. The connect callback then picks the next request with calls like `SocketSendGetInfo(4)` or `SocketSendUpgradeWiFi(206)`, and checks replies by testing `S_MSG.cmd == 205` or `S_HAD.cmd == 206 && S_HAD.status == 1`. The debug strings already use the real names, for example "SKCMD_GET_MAC_INFO" and "SKCMD_SET_UPDATE_FW => Fail !", so the protocol has names in everyone's head but not in the code. The window procedure has the same problem, comparing `msg` against 0x0112, 0x0006 and 0x004A and `wParam` against 0xF060 and 0xF120.

I want named constants for these, defined once. The protocol values belong on `StructSocket`, which already owns `S_MSG`, `S_HAD` and the packet structs. That gives `SKCMD_GET_REG_INFO`, `SKCMD_GET_MAC_INFO`, `SKCMD_GET_SSID_INFO`, `SKCMD_GET_WIFI_INFO`, `SKCMD_SET_ENABLE_TFTP`, `SKCMD_SET_UPDATE_FW` and `SKCMD_SET_WIFICONF`, plus `SKCMD_S_SUCCESS`/`SKCMD_S_FAILURE` for the header status and `SRV_PORT` for 5168. The Win32 values go on `NativeMethods` as `WM_SYSCOMMAND`, `SC_CLOSE`, `SC_RESTORE`, `WM_ACTIVATE` and `WM_COPYDATA`. The core message code 0x20000040 becomes `C2CMSG.MSG_C2C_MSM`, next to the other C2C codes such as `MSG_C2C_SET01E` and `MSG_C2C_SET01H` that other files use. I could use an enum for the commands, but `S_MSG.cmd` is compared, assigned 0x00 and passed to the send helpers as a plain number, and an enum would force casts everywhere. Typed constants keep every call site looking the same.

The main constraint is that the switch labels need compile-time constants. So these must be `const` and not `static readonly`, and their types must be implicitly convertible to the type of `cmd`, and to the parameter types of `SocketSendGetInfo` and `SocketSendUpgradeWiFi`. The status constants must match the type of `S_HAD.status`. For `wParam == (IntPtr)NativeMethods.SC_CLOSE` the constant needs to be an int-compatible value so the explicit IntPtr conversion still compiles. I need to check each field's declared type before choosing the constant types.

I'm deliberately leaving a few literals alone. 0xFFF9 in the `WM_SYSCOMMAND` branch is not a standard SC_ code as far as I know. It looks app-specific, although the branch logs "SC_MINIMIZE". I don't know its meaning well enough to name it, so it stays a literal for now. The same goes for `0x10000001` after the TFTP success check. The bit tests on `FenveniaObj.Status` and `RmpbObj.State` are flag work that deserves its own pass, not this one.

The same values are spread through the other window partials: the reconnect paths that call `Tcp5168Client(..., 5168, ...)` and `SocketSendGetInfo(1)`, the Wi-Fi upgrade path with `SocketSendUpgradeWiFi(205)`/`(206)`, and the code that sets `siObj.m.code` to 0x10080000u or 0x10100000u. All of them should switch to the same constants, so no raw 5168 or command number remains. Otherwise the old drift problem just moves somewhere else.

Since behaviour must not change, the thing to pin down is the values themselves. A test should assert that each new constant equals the literal it replaces: 1, 2, 3, 4 for the get commands, 205/206/207 for the set commands, 0 and 1 for the statuses, 5168 for the port, 0x20000040 for the core code, and 0x0112, 0xF060, 0xF120, 0x0006, 0x004A for the window messages. Beyond that, a clean build is the real check, because a wrong type or a non-const would show up at the switch or the comparisons.